The countdown timer in Timed mode splits the remaining seconds into minutes and seconds using the total-item-count constant as the divisor. The clock reads correctly only while that count happens to be 60. If the item count changes, every level's timer shows nonsense. The timer should always show real minutes and seconds (for example, 754 seconds as 12:34), whatever the number of items.

In Level12, both places that format the Timed-mode clock compute the two fields as currentPlayerPreostaloVreme divided by, and modulo, UKUPAN_BROJ_PREDMETA. Each field is then split into tens and units digits. The comment above the first place even admits the display depends on that constant. A comment elsewhere in Level13's save code says the constant is 60, which is probably why the clock looks right today. Still, a quantity that means "how many items" has no business setting the length of a minute. Changing the item count would silently break the timer and the saved time. The same misuse shows up in Level11, Level13, Level14 and Level15, so all of those need the same fix, along with any remaining levels. While I'm in Level13, its score font size borrows an unrelated coordinate constant and should become its own literal size.

I'll divide by a plain 60 rather than add a new named constant. Sixty seconds per minute is a fixed fact, and giving it a name adds little. I'll also rewrite the comments that describe the dependency. Minute counts of 100 or more still lose their hundreds digit in the two-digit display, and I'm leaving that as it is. A test should check that 754 gives 12:34, 125 gives 02:05, 59 gives 00:59 and 60 gives 01:00.